Coming back from a room to the game server (for example after the host kicks a player who joined through an invitation), the client answers the server's enter reply by reloading all of the player's data. That reload ends on the lobby page, which covers the notice the player should see and leaves the room screen. Only a real login or reconnect should trigger the data load.

Today OnEnterCB treats every successful connector.main.enter reply the same way. It marks the socket state, reads guide_status and nick_name, tells UILoginButton and UIMgr, and always calls TaskNet.Instance.SendMsg(). That call starts loading the player's data and probably leads to the lobby page. But enter replies have two sources. SendEnter sends one for a login or reconnect. A room's return path (CheckEnv) sends another when the player goes back to the game server. The second should keep the player where they are, with the room and its notice still showing. So I record which kind of enter is pending. SendEnter sets a flag, and OnEnterCB reads the flag, clears it, and calls SendMsg only for a login. I clear the flag on every reply, including a failure, so a stale true cannot leak into a later room enter. Splitting by source fits better than guessing from fields in the reply, because both replies look the same.

Tests can now leave the handler thinking an earlier enter was answered. The test setup therefore needs ClearAllData to go offline again. It is worth checking that ClearAllData resets this state. The invitation/kick test should script an enter reply. After that reply arrives and some frames pass, it should assert that TiChuRoom is still shown and that gamelogic.task.list was never requested.